Sharing to Facebook does nothing when the player isn't already connected. The share handler starts the Facebook connection, but once it connects nothing is posted. After the connection succeeds, the message and picture the player chose should be posted to their Facebook feed, so sharing works on the first try.

Right now onShareCallback receives the message and picture. If Plugins.FenretoS.isFacebookConnected is false, it calls ConnectToChannel with this gameObject as listener. OnConnectToChannel then fires with an empty body, so the share the user asked for is lost. Also, the handler doesn't keep msg or picture anywhere, so the connect callback has nothing to post even if it tried. I'll store both in fields when onShareCallback runs. OnConnectToChannel will then call the plugin's new FacebookFeed(message, picture, listener), which the abstract PluginsFenretoS and the Android implementation now provide.

Keeping the values in fields is simpler than threading them through the plugin's connect call, which only takes a channel and a listener. One edge case: a second share before the connect callback would overwrite the stored values, so the later one wins. The feed result arrives as OnFacebookFeed on the listener. I still need to check the already-connected branch and whether that handler exists here. A test should confirm that connecting first still leads to exactly one feed post carrying the original message and picture.